When an item appears more than once in an estimate and a bidder is quoted on it, the bidder's total comes out wrong. Each occurrence's quantity gets multiplied by the rates of every occurrence rather than just its own, so the amount is overstated. Each occurrence should be totalled once at its own rate. Separately, reading the estimate parameters should not leave a data reader open afterwards.

The query that sums the GorI 5 rows joins EstItems to TendererRatesV on DBID and ItemId only. An item can occur more than once in EstItems, told apart by Occurs, and TendererRatesV probably carries one rate row per occurrence. So with two occurrences the join yields four rows, each quantity times each rate, and the sum is inflated. I mean to add E.Occurs = R.Occurs to the join, so each estimate row pairs with its own rate row. Deduplicating rates or grouping by ItemId would drop the per-occurrence quantities, and those are exactly what needs to survive. A test should add a second occurrence of one item, give it a different quantity, bid on it and check that Tenderer.Total equals the per-occurrence sum. The expected 50800 is worked as 2 × 3400 + 44000. Whether the Total column of getTendererRates joins the same way still needs a look.

In getEstParams the SqlCeDataReader is declared inside the try and never closed. The catch swallows every exception, so on a failure the reader is also left open. I will hoist dr above the try with a null start and close it in a finally when it is non-null. That covers both success and a throw partway through the read loop. The catch stays empty, so behaviour for callers does not change.